Storing the root key in the macOS keychain runs the `security` tool with the key as the `-w` command-line value, so anyone listing processes can read it while the tool runs. The key should no longer appear in the process argument list, and storing and reading it back must keep working for any UTF-8 key, including ones containing quotes or backslashes.

Today the protector decodes the plaintext as UTF-8 and calls ProtectorProcess.Run with add-generic-password, -U, the account, the service and the secret as separate argv entries. Only the find-generic-password read path is fine as it is, since the secret comes back on stdout. The existing comment even admits the argv exposure. `security` has an interactive mode, `-i`, that reads commands from stdin, and ProtectorProcess.Run already takes a stdin argument. So I pass only "-i" as argv and write the whole add-generic-password command, newline-terminated, to stdin.

Once the values share one command line they need quoting. They can no longer be separate argv entries. I wrap each one in double quotes and escape backslashes before quotes, in that order, so a key containing `\"` stays intact. I apply the same quoting to Account and Service for consistency. The sibling protector with the same add logic probably needs the identical fix, and its comments should be updated as well. A test should round-trip keys containing quotes and backslashes through store and retrieve. It should also check that the launched argv is just "-i".